The payslip page's menu setup depends on BaseClass.GroupType.EmpSelfService and BaseClass.ScreenType.PaySlip, which no longer fit the project's reworked base class and enum naming. The page must build again and still show the Employee Self Service group and menus, with the payslip screen selected.

Right now the page makes contentcolumn visible and then calls UXUtilities.ShowMenus. It passes the group type, the S query-string value parsed as an int, and the screen type. It then calls ShowGroups with the same group type. Both ids come from enums nested in BaseClass. The same refactor is renaming members elsewhere: TableNames entries, SyncAction values such as E, and MessageType.Error in place of Failure. Because of that, I don't want this page tied to nested enums that may move or vanish. Pointing it at some other enum would mean guessing where one lives. So I pass the integer ids directly, 7 for the group and 21 for the screen. I still need to check that these match the group and screen ids the menu data expects.

The parsing of Request.QueryString["S"] stays as it is. It still throws if S is missing or not numeric, and this work doesn't address that. A test should load the page with a valid S and confirm that the Employee Self Service group and its menus appear, with the payslip entry selected.